The search dialogs (the common master search and the 品目検索 / 品目出力 dialog) each build their result list by hand. Each repeats the same list settings and the same code to read the query, fill the rows, select the first row and focus the list. The copies have already drifted, for example in column widths and in how a value is read. I want every search dialog's list to look and behave the same: one-row full-line selection and the first row preselected and focused. New dialogs should get this without copying the code again.

Today the master search form sets up mlstMaster in its constructor: Dock Fill, Details view, FullRowSelect, no MultiSelect, HideSelection off, and columns コード at 100 and 名称 at 280. The 品目 form configures mlstHINMOKU the same way but gives all five columns 130. On load, each form clears the items, opens a command from fncDbCommand, reads rows into ListViewItems, selects and focuses item 0 if there is one, and sets Me.ActiveControl. The master form reads the name with rdr.GetString(1), which would fail on a NULL name, while the 品目 form uses ToString on every field. This drift is what I want to remove.

In the shared module, next to fncDbCommand, I'll add two helpers. One builds the list from a ParamArray of column titles, making the first column 100 wide and the rest 150. The other takes the list and a command, fills one ListViewItem per row from all FieldCount columns via ToString, disposes the command, selects and focuses the first row, and sets ActiveControl on lst.FindForm(). Reading every field generically lets both the two-column and five-column queries share it, and it changes the master form's name column from GetString to ToString. Both forms then declare their list through the builder and pass their existing SQL and parameters to the reader, with the queries themselves unchanged. Column widths will change visibly (名称 from 280 to 150, 品目 columns from 130 to 100/150), which I accept for consistency.

FindForm only works if the list is already on a form when the load runs. The master form adds it in New. For the 品目 form I still need to check that mlstHINMOKU is added to Controls before OnLoad. A test should cover an empty result (no selection, list still active), the first row selected and focused, a NULL name shown as empty, and the column counts matching the queries.